Activity loading still refers to the view-mode type from the old IXVALIN player namespace. The player is now driven through the RCF namespace, so activity load requests need to carry the RCF view mode. That way, loading an activity set stays compatible with the new player controller and compiles against it.

The activity-set load object's constructor takes an optional view mode of type IXVALIN.ViewMode, with Standard as the default. It passes that to the base content load object's constructor as the named viewMode argument. The base object is also moving to RCF.ViewMode for both its field and its parameter. The new RCFActivitySetController.Setup takes a ViewMode from the TORLAVAN.RCF namespace. So if this constructor keeps the IXVALIN type, the call into base no longer matches, and callers holding an RCF view mode can't pass it through.

The fix is to change only the parameter type and its default to RCF.ViewMode.Standard. The other arguments, their defaults and the preExistingProgress: null pass-through all stay as they are. I don't add a conversion between the two enums. That would keep the old type alive for no reason. Any call sites still passing IXVALIN.ViewMode probably need updating too. A test should check that the default stays Standard and that a given view mode reaches the base viewMode field.